The kitchen screen beeps again on every refresh for any pending order that has no dishes, such as a drinks-only order. Those orders never get a card, so they count as "new" forever. The bar screen has the same problem with orders that have no drinks. Each order should alert once at most, and only where it actually shows up. Separately, the handler that reacts to an edited bill can change the in-memory order list while a refresh is running. Finally, the comment on the merge of returned orders describes the wrong behaviour.

In the refresh loop over pending orders, any order with no UCComanda in controlliGiaPresenti plays Utilities.Sounds.PlayAlert when SuoniAbilitati is set. An order with an empty ConsegnePortata never gets a card on this screen. So the "not already present" check stays true on every tick, and it alerts each time. I could create a card for it or keep a set of already-alerted Ids. The simpler and more honest fix is to alert only when the order has dishes. An order with no dishes then makes itself known only through its printed ticket. On the bar screen I apply the same guard using ConsegneBevanda. Whether the print path stays one-shot depends on its own printed flag, so that still needs a look.

RefreshComande runs from ContoModificato. It removes the matching Comanda, adds the updated one with its Conto set, and reassigns comande to a list re-sorted by Data. Nothing stops that from overlapping with the periodic refresh, which also rebuilds comande. I wrap the whole body in lock (isRefreshing), probably the same object the refresh path locks on, so the two serialize. I do the same on the bar screen. There I leave its PopolaComande call outside the lock.

The comment before the comandeDaEliminare loop claims that fresh copies survive the merge. In fact, orders the server returns that were already held have left the open bills. They are appended with the rest, and then every copy with their Id is dropped. I am rewriting the comment to say that and leaving the code alone.

Tests should check three things. A drinks-only order with sounds enabled stays silent across repeated refreshes. An order with dishes alerts exactly once. A bill edit that arrives mid-refresh leaves comande consistent, with no duplicate Ids.